When the tool compares its settings against the server's current values and against postgresql.auto.conf, parameters are missed if their name is spelled in a different case. For example, pg_settings reports names like TimeZone or DateStyle in mixed case. Lookups should match a parameter however its name is cased, so current values and auto.conf entries are reported correctly.

Right now the code reads every row of pg_settings into currentSettings and the applied postgresql.auto.conf rows from pg_file_settings into currentAutoConf. Both are plain Dictionary objects with the default case-sensitive ordinal comparer. PostgreSQL treats parameter names case-insensitively, and pg_settings itself holds several mixed-case names. So a lookup by a name cased differently from the stored key probably comes back empty, and the tool then shows no current value or no auto.conf entry for that parameter. The most likely source of the mismatch is a lowercase name in the tool's own list.

I prefer to give both dictionaries StringComparer.OrdinalIgnoreCase over lowercasing keys on insert and on every lookup. One constructor argument covers every TryGetValue and ContainsKey call that reads these dictionaries, so no call site can be missed. There is one risk. If currentAutoConf is filled with Add and auto.conf holds the same parameter twice in different case, Add would now throw, so I need to check whether it uses Add or the indexer. A test should prove that a mixed-case parameter such as TimeZone is found by its lowercase name in both dictionaries.